In the asset analysis viewer test that steps through the info panel's Previous and Next buttons, the loop variable for each split step string is called `s`. That name is hard to read. Give it a clearer name so the test's intent is obvious, with no change in behaviour.

The test loops over step strings such as "Next:Step B:0,50 10,40". Each string is split on ':' into a single-letter `s`. The first part builds the event name fired through `Host.Fire` ("Info" + direction + "ButtonClicked", with "" and "false"). The second part is the expected text of the `EBName` edit box. The third part is the expected chart points, joined by spaces. The name `s` says nothing about these three pieces, and it is easy to mistake for a single string rather than an array. I am renaming it to `parts` in all four places it is used.

This is purely a rename. The step data, the event name format, the indices and the assertions stay exactly the same, so the test pins down the same navigation behaviour as before. I could have deconstructed the array into named locals, but that adds lines for little gain in a short loop. No other files change alongside this.